The UI tests assert more than the behaviour each one is named for. The prime panel test opens and runs the panel twice in a loop, so it also covers reopening a closed panel. Nearby tests likewise loop over every star or check side effects. I want each test reduced to the single flow it describes, so a failure points at that behaviour and not at incidental reuse.

PrimeCountsDownAfterItsIntroAndCloses currently wraps everything after StartGame() in a loop that runs twice. Each pass opens UIID.PrimePanel, expects "15s", runs 0.8s and sees m_PrimeImg shown, runs 1.2s more and sees it hidden with "13s", runs 13.5s to reach "0s" with the panel still open, then runs one more second and expects it closed. The second pass adds no new assertion. It only checks that a panel closed by its own countdown comes back reset when opened again. That is a separate property about panel reuse or recycling, and the test's name does not promise it. If that property ever breaks, this test would report it as a countdown bug.

I'll drop the loop and keep one pass with the same steps and the same timings, so the countdown, intro image and auto-close checks stay exactly as they are. I'm trimming the sibling tests the same way: one star tap instead of a loop over four, and no checks on fade-out or leftover mask panels. If reopening matters, it belongs in its own named test. What this test must pin down is the 15s→13s→0s sequence, the intro image hiding, and the close one second after zero.